In the General Reports area, clicking the "Multiple Check Printing" entry does nothing. The selection page lists it, but unlike the Tax & Deduction, Check Register, Leave Hours and Overtime & Tips reports, no page opens, so users can't print several checks in one batch from there. It should open its own report page like the other entries do. That page should get the current company, employee, check and form data, and it should offer the same way back to the report selection list as its siblings.

The report host owns one form instance per report type: m_frmCheckRegister, m_frmLeaveHours, m_frmOBBBA_OvertimeTips, the export forms, and so on. It creates each of them in the constructor and hooks each one's ReportsSelectionPageRequested event to its own ReportsSelectionPageRequested handler, so any report can return to the list. When a report type is picked, the switch runs the same steps every time: call Initialize on the form with frmMain and the datasets, pass its panel_Main to ShowPage, then call YouAreVisibleNow. The case for GeneralReportType.Report_MultipleCheckPrinting has only a break, so choosing it does nothing. That is the whole bug.

The fix follows the pattern the other reports already use. I add a Reports_CheckPrinting_Report field, construct it next to the others, subscribe its ReportsSelectionPageRequested event, and fill in the empty case with the same three calls. Initialize gets frmMain, dsCommon, dsCompany, dsEmployees, dsChecks, dsForms and dsMaster. dsForms matters for check printing because the check layouts probably come from there. I considered creating the form only when it is first used, since check printing may be heavier than the others. I'm not doing that, because every sibling is created up front and the event is wired once in the constructor. Creating it lazily would break that pattern and could lead to the handler being subscribed twice.

I still need to confirm that Reports_CheckPrinting_Report exposes panel_Main, Initialize with this exact signature, YouAreVisibleNow and the ReportsSelectionPageRequested event. Its back-navigation also needs to raise that event so the user isn't stuck on the page. Other small fixes go in alongside this. The link labels on the selection page need "&&" so the ampersand shows up instead of being read as a mnemonic. The leave-hours report header needs its "Pay Date" column title set.

For testing, I want to check four things. Picking Multiple Check Printing brings up the check printing panel. Calling Initialize again on a second visit picks up fresh data rather than stale data. Using the page's back action returns to the selection list, and only once. The other report entries still open their own pages.